Tearing down the adventure map panel can misbehave. Its OnDestroy closes the panel while a tween may still be running and its ID is still stored. Also, in debug builds, building level buttons can put a second tooltip trigger on a button that already has one. Teardown should be clean, and each level button should have at most one tooltip trigger.

Right now OnDestroy calls Close(false) first. Only after that does it stop the tween stored in tweenID, if GoKitLite still has an instance. So Close runs while the old tween may still be live and tweenID still holds its value. If Close checks or starts tweens, it will see stale state. Also, tweenID is never cleared after the tween stops. I'll stop the tween first, reset tweenID to 0 whether or not it was stopped, and only then call Close(false), so Close sees a panel with no tween. Close itself still needs a look to confirm it behaves with tweenID at 0.

In the debug-build branch, AddComponent<TouchTooltipTrigger> adds a new trigger every time. If the button prefab or an earlier pass already has one, the button ends up with duplicates. Switching to AddOrGetComponent reuses the existing trigger and just sets its text and anchor. Tests should check that destroying mid-tween leaves no tween running, and that a rebuilt button has exactly one trigger.